The signature-handling code in the Jaldelio.NDigitSign namespace uses names that mislead readers. A variable that holds an X509CertStoreSelector is called `signer`, which is also the name of the SignerInformation loop variable in the verification methods. The certificate list is called `l`, and the signer collection is called `c`. The verification loops also pass the result through a throwaway `temp` before folding it into `valid`. This makes the certificate lookup and verification logic harder to review. The request is to make the names say what each variable holds and to tidy these spots without changing any behaviour.

Today the certificates property builds a `List<X509Certificate>` named `l`. It fills it by matching an empty X509CertStoreSelector, held in a variable named `signer`, against the store from `cmsSignedData.GetCertificates`. The two verification methods each get the signer collection into `c`. They loop over it with a SignerInformation named `signer`, and for each one call `signer.Verify(cert)` into `bool temp` before doing `valid &= temp`. GetCertificateFromSignerInformation builds another selector named `signer` and sets its Issuer and SerialNumber from `si.SignerID`. In the same file, `signer` therefore means a selector in some places and a SignerInformation in others. That is the main source of confusion.

I want pure renames. The selector becomes `selector` everywhere. `l` becomes `certificates`, and `c` becomes `signers`, which reads naturally with the existing `foreach (SignerInformation signer in signers)`. I also drop `temp` and write `valid &= signer.Verify(cert)` directly. That is equivalent because `&=` on bool is the non-short-circuit operator, so Verify is still called for every signer even once `valid` is false. Any exception still comes from the Verify call inside the same try. I am not touching control flow, the exception handling, or the `Cert_SelectorCertificate` string lookup. I also considered pulling the repeated selector-and-match code into one shared helper, since GetCertificateFromSignerInformation already does this. I am not doing that here, because it would change structure and error behaviour (for example, the enumerator-based properties in the other class call MoveNext without checking it) and deserves its own review.

The other class has properties that build an X509CertStoreSelector named `signer` from `signerInfo.SignerID`, then enumerate the matches to return the subject CN, the subject DN, or an X509Certificate2. Those should get the same `selector` rename so the naming is consistent across the namespace. Their logic stays as it is. Every use of each renamed local has to change together, or it won't compile. The variable names are local, so no callers or public members are affected.

Since behaviour must not change, the existing tests are the measure. Verification should still return true for well-formed signed data with all signers valid, and false when any signer fails. The certificate list property should return the same certificates in the same order. The signer-name properties should return the same strings as before.